Saving a fitting's common-product detail grid goes wrong when it is saved more than once. If it is first saved with an empty product and then saved again with a real product, the old row stays and the fitting ends up with two common rows instead of one. Also, the fitting's edit page should still show the replacement grid when that fitting has no replacement rows, so users can add replacements. Each save should leave exactly the rows the user submitted.

When a merge drops stored rows that were not resubmitted, `Remove` returns early if any key column is DBNull. A common row stored with FC_FT_ID set but FC_PC_ID empty is therefore never deleted. Even if it reached `Write`, the WHERE clause builds `k = @p` for every key, and comparing to NULL matches nothing. So after saving with an empty product and then with a real one, SYS_FITTINGS_COMMON probably keeps both rows. I'll change `Remove` to skip a row only when all of its keys are empty, since that is a blank row that was never stored. I'll also emit `k IS NULL` for null key values. I prefer this to rejecting empty keys at validation, because the user can legitimately submit a blank grid row. Rows deleted through `own` should also raise the Updating event with `UpdateKind.Delete`, so handlers see deletions the same way they see other writes.

For the empty replacement grid: when a detail table has no rows, the page XML probably gives the XSL nothing to build the grid from. I'll add a SCHEMA element per table that lists its columns, and a List flag on PAGE. The stylesheet side still needs checking to confirm it uses these to render the row template.

The test should post the same update twice, first with an empty FC_PC_ID and then with the product. Both posts should return 302. Afterwards there should be exactly one SYS_FITTINGS_COMMON row, equal to the product. SYS_FITTINGS_REPLACE should still have no rows, yet the update page body should contain the `row_SYS_FITTINGS_REPLACE` element. I'll factor the post into a local function so both calls are identical apart from the product value.